The avoidance check report no longer builds, because the shared helper module that holds the active document and the main window handle now lives under a different namespace. References to it need to resolve again, with the report behaving exactly as before.

Right now this class reaches the shared state through Global.Func.PubModule in two places. In the color case it builds a FilteredElementCollector over PubModule.doc to list FillPatternElement items. When results exist, it shows the report form owned by the control found from PubModule.pub_handle. The helper module has moved to the FuncIxreVik namespace, and the name is unclear to me. So Global.Func no longer resolves and both lines fail to compile. I am changing both to FuncIxreVik.PubModule.doc and FuncIxreVik.PubModule.pub_handle. I am not adding an Imports alias, because the sibling command classes I am touching use the same fully qualified form. Keeping it explicit makes it obvious which module's doc is meant.

Nothing else in the logic changes. The first fill pattern whose name contains the text is still chosen, and sb stays Nothing when none matches. The "未查找到结果" message path is untouched. The same rename is needed across the other command classes that show forms or collect elements. Their bare LogTextClass calls probably rely on a project-level import, which I still need to confirm. A check should show that the project compiles and that the color case still finds a fill pattern in the active document. It should also show that the report window still opens owned by the main Revit window.